Several files under the GenerateFromClassic services, plus related controllers and helpers, import namespaces they never use. Please remove these stale using directives so the files are easier to read, analyzers stop warning about them, and dependencies across modules are clearer.

This service file in DRARIRA.AssetDesk.API.BLL.Services.GenerateFromClassic imports CustomizeColumns.IOModels, Core.ControllerException and Model.Entities.Tickets. As far as I can tell, nothing in its body refers to types from those namespaces. They are probably left over from copying a template or from earlier code. They do nothing at runtime, but they clutter the header, trigger unnecessary-using diagnostics, and suggest coupling to Tickets and CustomizeColumns that isn't there. The sibling GenerateFromClassic services and their controllers show the same pattern, so I'll clean them all in one pass.

I'll delete only those three lines and leave the remaining usings in their current order. Sorting them would add noise to the review. The main risk is an extension method or attribute that is resolved only through one of those namespaces, which removal would silently break. I still need to check that before removing. The test is simply that the solution builds with no new errors and the existing tests keep passing.